The DatasetOnlineMenuContainer source file, like several sibling files in the HA_11_22_0401_FMP5x device model, starts with using-aliases for the Presentation namespaces (Direction, Browsable, Methods, Widgets, Columns) that nothing in the file uses. They clutter the header and trigger unused-using warnings. The file should compile exactly as before with only the directives it needs.

Right now the header of DatasetOnlineMenuContainer declares five short aliases, PD, PB, PM, PW and PC, each pointing at a namespace under BrinoLin.Extension.Frameworks.DataObjects.Presentation. Before deleting them I need to search the rest of this partial class for any qualifier such as "PD." or "PW." to confirm none is actually used. The other parts of the partial class live in other files, but a using alias only applies in the file that declares it, so those parts cannot depend on these aliases. The global:: usings for RulesAndDependencies, the EDD attributes, HART, Framework and DataObjects are probably still needed, so I leave them alone.

The same cleanup is going on across the model. Unused aliases such as BrinoLinImages, DependencyBase, ToolingMenuItemsList, ParameterDataItems and Methods are being dropped, a Framework alias is added where one is needed, and some menu type references are being shortened or changed. Those edits belong to the sibling files, not this one. For this file the check is simply that the assembly still builds with no new errors and that the unused-using warnings for these aliases go away. Behaviour does not change.